The mobile sync code builds every temporary file path under the local temp folder by gluing a hard-coded backslash onto the folder name. This covers the received get*.xml and outgoing send*.xml files, the *.sgn signature files, and the cleanup of leftover get* files. That only works where backslash is the directory separator. Elsewhere the files land under odd names next to the folder instead of inside it, and the later directory scans and cleanup miss them. Paths should be built with the platform's own separator so the sync works the same on any host.

Right now each helper in this class joins `tempPathLocal` and a file name with a literal "\\". That happens when writing the device's get file, when saving `xmlData` to the send file, when writing each entry of `htSignatures` to a .sgn file, and when forming `pcpath` for `Directory.GetFiles` in the signature copy, the signature read-back, and the end-of-sync cleanup. On a host whose separator is not backslash, "temp\getXXXX.xml" becomes a single file name in the parent directory. So `Directory.GetFiles(pcpath, ...)` on "temp\" either fails or looks in the wrong place, and the get, send and sgn files never meet up.

The sibling PDA module code is moving to `Path.Combine` for the same kind of joins. Here, though, half the sites build a name from several pieces, such as "get" + guid + ".xml" or `it.Key` + ".sgn". Other sites need a directory string with a trailing separator for `pcpath`. Swapping the literal for `Path.DirectorySeparatorChar` keeps the string shapes exactly as they are and changes only the separator. `Path.Combine` would not give the trailing-separator form of `pcpath` anyway.

One edge case is the code that reads signatures back. It computes `startPosition = tempPathLocal.Length + 1` to strip the folder prefix from each returned path. That still assumes a single separator character between the folder and the file name, and `DirectorySeparatorChar` is one char, so the offset stays right. If `tempPathLocal` already ends in a separator, we get a doubled separator, which was already true before. How `tempPathLocal` is initialised still needs a look. A test should run a sync round-trip against a temp directory. It should check that the get, send and .sgn files are created inside that directory, that the signature lookup returns keys without the path prefix, and that cleanup removes the get* files afterwards.